The SQL Server metadata provider no longer matches the operation and table model the rest of the library now uses, so it does not build. Worse, the per-table trigger information it reads from the catalog lands in fields named for identity, computed and nullable. Anything that asks whether a table has insert, update or delete triggers gets the wrong answer. The provider should fill dedicated per-kind trigger flags, read destination columns, the batch timeout and the temporary-table threshold under their current names, and keep its behaviour otherwise. Otherwise trigger-dependent SQL generation can go wrong.

Today the provider reads the table-info result set and, for each table, converts columns 1, 2 and 3 to booleans, with DBNull read as false. The comment there says these are the insert, update and delete trigger indicators. The values go into `IsIdentity`, `IsComputed` and `IsNullable`, which do not describe a table's triggers at all. The same three properties are set to true when `BulkOperationManager.ForceTriggerResolution` is on, and again for every temp table built by SELECT INTO. So the data is right but it sits in the wrong slots, and any consumer asking the obvious question gets nothing useful.

The fix is to write each reader column straight into `HasInsertTrigger`, `HasUpdateTrigger` and `HasDeleteTrigger`, in that order, keeping the DBNull guard. The forced-resolution loop and the temp-table initializer set all three to true, and `IsView`, `IsSystemTable` and `IsMemoryOptimized` stay true on temp tables as now. The trailing "always nullable" comment on the temp-table line probably deserves a look, since no nullable flag is set there any more. I am not adding a translation layer that keeps the old names. Other parts of the library are being moved to the new vocabulary at the same time, such as `DestinationName`, `BatchDelayInterval` and `DestinationTableName`. Keeping aliases would leave two names for one fact.

The remaining edits in this file follow from that model change. The spatial check reads `DestinationColumn` instead of `Column`. It still caches its answer in `hasSpatial`, so later calls return the stored flag, and it still flags only non-updatable UDT columns while returning true for any UDT. The three command setups read `Operation.BatchTimeout` and apply it only when it is greater than zero, as before.

The parameter-limit calculation needs the most care. It divides 2090 by a column count and caps `TemporaryTableMinRecord`, the renamed `MinRecordCount`, at the result. For deletes, the count becomes `DeleteKeyMappings.Count` when non-zero, otherwise `PrimaryKeyMappings.Count`, which keeps the old key-columns logic. For other actions, the old code counted all included columns. The new wording uses `PrimaryKeyMappings.Count`, which looks like it could yield a much larger cap for wide inserts or updates. I want to check this against what the context exposes before settling on it. The existing comment also notes the divisor can be zero when no columns are selected, and nothing here guards against that.

Outside this file, the table type has to gain the three trigger properties. The operation needs `BatchTimeout` and `TemporaryTableMinRecord`, and the mapping type needs `DestinationColumn`. Callers elsewhere that read the old identity, computed or nullable fields expecting trigger data also need a look. They probably need to switch to the trigger flags, or their meaning silently changes.

Tests should pin down several things. The catalog's three columns must map to insert, update and delete in that order, with DBNull read as false. `ForceTriggerResolution` must set all three flags true whatever the catalog reports. A temp table must come back with all three flags true. The command timeout must be left alone when the batch timeout is zero or below. With ten counted columns, the threshold must be capped at 209 rows, and a larger existing value must come down to it. For deletes, delete-key mappings must win over primary keys when any are present.